The fog and camera setup in this rendering code is cluttered with casts that do nothing. Per-frame fog colour arithmetic wraps already-integer results in extra integer casts, and the projection field-of-view is written as one times pi over two, with its own casts. Similar clutter sits in particle spawning and hit-test code elsewhere in the project. It makes simple arithmetic hard to read and hides what the values are. I want these expressions to read plainly. Fog behaviour, the 90° field of view and everything else rendered must stay exactly the same.

Inside the two frame-window loops that adjust FogColor, each channel is built as a ternary. When the channel is below its target, it takes the byte property plus 1 (or plus 2 for blue after frame 9000). Otherwise it takes the byte property unchanged. The sum is already an int, and the other branch is a byte that converts to int implicitly, so the whole ternary is typed int. The outer (int) cast and its extra parentheses add nothing. Dropping them leaves each r, g and b with the same value and type, and Color.FromArgb receives identical arguments. I am not touching the comparisons, targets or increments, and the loop-as-if structure with its break stays as it is.

The projection call passes (float)1 * (float)Math.PI / 2 as the field of view. Multiplying a float by exactly 1.0f is exact, so (float)Math.PI / 2 produces the bit-identical float. The comment's 90° field of view, square aspect and depth range of 1 to 10000 are unchanged. I am keeping the (float) on Math.PI, because PerspectiveFovLH wants a float and the double would not narrow implicitly.

Other files get the same treatment: float casts on Ran.Next results that are implicitly widened, and casts on TxtureObject.Height in the bolt hit test. Those are outside this file. In each case I need to confirm the implicit conversion gives the same value at the same precision, and that overload resolution picks the same PointF constructor. Since this is pure cleanup, a test only needs to pin down equivalence. It should check that the fog colour sequence over frames across both windows matches the prior values, and that the projection matrix is unchanged element by element.